The cached level-result PlayerPrefs keys and the "Yes" button string id (5068) are written as raw literals in several UI and game scripts. A single typo would silently break the level-complete flow, and the coin/exp key names are misleading. I want one shared, named definition for each key and for that string id.

Right now MainUI.OnEnable reads "player-cachedresult" to decide whether to bring up the level-complete screen. LevelControl writes that key and the score, coins, exp, boost and relay keys, and LevelCompleteUI reads them back. Each side repeats the literal. A mismatch would not raise an error: GetInt would simply return 0 and the result screen would never show. The keys are also confusing. LevelControl stores collectedCoins under "player-gainedexp" and the exp under "player-collectedcoins". This only works because LevelCompleteUI reads them with the same swap. The id 5068 also appears in MainUI's daily-reward message and in JewelShopUI.

I'll add shared constants for the result keys and for the Yes string id, and switch every reader and writer to them. I'll name the coin and exp keys by what they actually hold, and change the reading side at the same time so the pairs still match.

If a constant's stored string differs from the old literal, a result cached before an update would be lost. So I need to decide deliberately what string each constant holds. I'll also look for any other files still using these literals.

A test should cover three things. After finishing a level, the main menu should open the complete screen. The coins and exp should land in the correct fields. The daily-reward button text should be unchanged.